The profile redraw can run on the section worker thread or on the redraw notifier's thread. From there it touches the profile control, its bars and the properties panel, which only the UI thread may use. Every redraw should reach the profile window and its properties on the thread that created the window.

Right now DrawDataImage runs on whichever thread calls it. It checks ProfileControlSize, renders the bitmap and copies settings and section state into the properties panel. When the section worker or the redraw notifier calls it, those window accesses come from a background thread. My fix is to marshal at the top of DrawDataImage. If _profileWindow.InvokeRequired is true, I call Invoke with DrawDataImage itself and return. For that, IProfileWindow has to extend ISynchronizeInvoke.

I use a blocking Invoke here rather than BeginInvoke. The callers then finish only after the redraw is done. That also means the UI thread must not be blocked waiting on those callers, or the call can deadlock. For the same reason, the project loader's calls into the main form and the colour map window are changed to BeginInvoke; probably the UI thread can be blocked waiting on the loader. One test should load a project with the window and controller joined. It should assert that every PropertiesChanged fires on the test thread, which created the window. A second test should load a project while another loads, so the UI thread waits on the first loader, and check that the loader's updates of the main form and the colour map do not wait on the UI thread.